When an arena friend battle is lost, the lose popup's buttons do nothing: Back, the gacha and the hero menu neither close the popup nor leave the battle, so the player is stuck on it. The strengthen help button probably does nothing for any lose popup either. Each of the friend battle's lose buttons should close the popup and then leave the battle for the chosen screen, with Back going to the social screen, where a friend battle's win already ends up. The strengthen help should open from every lose popup and show the fee the popup asks to continue.

Today BattleLoseController overrides only InitializeBattleLose and ShowBattleResult, and its summary says the lose screens do their work in their views. That holds for the campaign, tower and dungeon lose views, whose bases bind back, the gacha and the hero menu themselves. The arena friend battle's lose view only sends those commands. Since the controller keeps the generated behaviour for HandleBack, HandleOpenGachaTop and HandleOpenHeroMenu, the buttons have no effect. OpenPopUpHelpUserStrengthen is also left to the base, so probably no help popup ever opens.

I'll override the three handlers so each calls the base and then a shared helper with the target screen: SocialScreenViewModel for Back, GachaViewModel and HeroMenuViewModel for the others. The helper returns at once unless ResultData.BattleType is BattleArenaFriend. The other lose views already navigate on their own, and a second navigation from here would leave the battle twice. For the friend battle, the helper stores the chosen screen and publishes a ClosePopupCommand for ResultData.ViewName.

I could open the screen straight from the handler, but the popup has to be gone first. So the move to the screen waits for GoContinue, which the end-status flow raises once the popup has closed. There, after the base runs, I check the stored screen. If none is stored, as for every lose popup that isn't a friend battle and for any GoContinue not started by these buttons, nothing more happens. If one is stored, I clear the field before acting so a repeated GoContinue can't navigate again. Then I run QuitCommand on BattleManager.Instance.battleViewModel, guarding against a null battle view model, and publish OpenScreenCommand with Schedule set. Keeping the choice in a field on the controller assumes only one lose popup is open at a time, which seems fair for a battle's end.

For the strengthen help I'll publish OpenPopupCommand for HelpUserStrengthenViewModel. In OnCreatedViewModel I copy the lose view model's ValueRecover and CurrencyTypeRecover into ContinueFee and ContinueFeeType. This applies to every battle type, not only the friend battle. I'll also rewrite the class summary to describe the split between views that act themselves and the friend battle that relies on the controller.

The battle job tests should cover a friend battle that is lost. Tapping each lose button should close the popup, quit the battle and land on the expected screen, with Back reaching the social screen. A campaign lose should still navigate exactly once through its own view. The help popup, opened from a lose popup, should carry the continue fee and currency type. The friend battle's win path should be checked too, since its reward's next leads to the social screen as well.